The CQRiT user-sync side of the plugin still uses the old SDK namespaces, the old status call and connection-setting names that the settings class no longer has. Because of that it does not build. Even with the names fixed, it would not reach CQReXchange, because the endpoint address it builds is only "host:port".

The sync code needs to work with the current SDK and settings model. Its connection health should show up as the user-monitor state. It should connect to the real CQReXchange endpoint. Sites that keep CQRiT PINs in a custom field should be able to name that field, and the user's own PIN should still be used when no field is named.

Right now the sync code imports everything from the IXLAVO namespaces. It reads settings such as CQRiTUserIdFieldName, CQRiTUserEnabledFieldName, CQRiTUserExtra1FieldName and ClientToken from _cqRiTGenericDeviceData. It reports health through _status.SetStatus with DeviceState.Connected or DeviceState.Error. The settings class has since become a partial class, and its connection and custom-field properties live elsewhere. The names it now exposes are SecurityToken, CustomFieldIsCQRiTUser, CustomFieldCQRiTUserID and CustomFieldCQRiTUserGroup. The SDK types resolve under IR, so this file is simply out of step with both.

Most of the work is renaming, and I want each rename to map one-to-one. The enabled-user checkbox becomes CustomFieldIsCQRiTUser. The numeric user-ID field becomes CustomFieldCQRiTUserID. The extra field, which is already used as the user-group name in the group lookup, becomes CustomFieldCQRiTUserGroup. The token becomes SecurityToken. The label constants in CQRiTPluginDescription need matching new names, so the descriptor registration uses CQRIT_USER_ID_FIELD_NAME, IS_CQRIT_USER_FIELD_NAME and CQRIT_USER_GROUP_FIELD_NAME. That means the description class has to declare them too.

The checkbox descriptor is currently labelled with a PIN constant, which is misleading. The new label says what the checkbox actually means.

For status, I replace SetStatus with SetUserMonitorState. Connected becomes Online and Error becomes Offline. I keep each call site's existing choice of state, including the fault handlers, and only translate the vocabulary. After moving to IR, I add an explicit InterfaceTypes alias pointing at IR.Integriti.Integration.Interface.InterfaceTypes. That probably keeps the InterfaceTypes.DeviceState references resolving unambiguously without touching every line.

The connection bug is separate and real. CQRiTPerformOperation_DuplexClientFactory formats "{0}:{1}" from Address and Port and hands that to a NetTcpBinding factory. That is not a usable net.tcp address. I build "net.tcp://{0}:{1}/CQRexchange/" instead, so the settings keep holding only host and port, which is what the defaults already expect. The alternative is to make users type the full URI into Address. I reject that because the existing address and port fields would then be pointless.

For the PIN, today the value sent to CQRiT is always integritiUser.PIN. I keep that as the fallback whenever the CustomFieldCQRiTUserPIN setting is null or empty. When it is set, I read that custom field and use its ToString(). The null-conditional matters here: a user with no value in the field yields null, and the existing null check then skips the PIN assignment rather than throwing. A non-string value, such as a number, still becomes text through ToString(). The settings class also needs that PIN property. Whether it should join the three keys hidden while SyncUsers is off still needs a look.

Tests should pin down several things:
- The factory address is exactly the net.tcp form built from Address and Port.
- The PIN comes from the user record when no field is configured, and from the named custom field when one is.
- A missing custom-field value leaves the PIN unset.
- A successful sync pass reports Online and an exception in the loop reports Offline with the exception message.
- The custom-field descriptors are registered under the new setting values, so Api_IsUserCQRiTMapped and the user-ID write-back use the same keys.